Three local variables in this generic task-list view model have names that say nothing: `t`, used twice for different things, and `str`. One `t` is the cast task item in the open-all loop. The other is the transfer object passed to the completed-task reader. `str` holds the SQL delete statement. Reading these methods takes more effort than it should, and `t` is easy to mix up with the generic parameter `T`. The goal is clearer local names with no change in behavior.

In the loop that opens every selected item, each entry is cast with `as T`, stored in `t`, null-checked, logged through `OperateBisicLog`, and then its `OpenCommand` is executed. In the remove-all branch, `str` holds a delete statement for rows with TaskStatus '3' in the table named after `V`. When `V` is `TransferCloudTask`, it instead holds two statements covering `UploadTask` and `DownloadTask`, and it is passed to `ExecuteNonQueryAsync`. In the paging method, `trans` is cast to `ITransObject<V>` into another `t` and handed to `ExecuteReaderList`.

Nothing here is broken. The trouble is readability. A lowercase `t` sitting next to the type parameter `T` is confusing, and reusing `t` across methods for unrelated objects makes the code harder to follow. I'm renaming them to `task`, `sql` and `taskTrans`, so each name says what the value is. I'm leaving `Instance`, `trans` and the method signatures alone, because renaming those would touch callers and this is meant to stay a local cleanup. I also need to check that `task` doesn't shadow a field or property named `task` or `Task` in the class. Within the lines I'm changing it reads fine, but the rest of the class still needs a look.

Every rename is local to its own scope, so nothing else in the project has to change. Behavior stays the same: same SQL text, same log calls, same execution order. No new test is needed. If anything, existing behavior around remove-all and open-all should keep passing unchanged. A compile check is enough to catch any reference I missed.